The Dynamic Array Copy dialog uses the wrong offsets. Typing 5 in an offset box gives 1.005 instead of 5, and a negative value is rejected. The X, Y and Z offsets should be exactly the numbers typed. A blank Z should not abort the dialog.

In DynArrayCopy_OK, each offset box's text is glued onto the string "1.00" before it goes to Convert.ToDouble. A box holding "5" becomes "1.005", and "-2" becomes "1.00-2", which fails to parse. A blank box silently becomes 1.0. So XOffset, YOffset and ZOffset never match what the user typed. The fix is to parse the box text itself. For X and Y I keep Convert.ToDouble on the raw text. For Z I use double.TryParse with ZOffset as the out target, so a blank or unparsable Z gives 0 instead of an exception. That is probably the common case when the array is flat.

A blank X or Y now throws a FormatException where it used to quietly give 1.0. That difference still needs a look. Tests should check that "5", "-2.5" and "0" land unchanged in the matching offset field, and that an empty Z gives ZOffset of 0. The Gap and OffsetRadioButton logic that follows should then work from the true values.